The non-new-style flag image size in the Word flag insertion routines is a hard-coded 0.17 inch, repeated in two places for both height and width. That value should come from the project's shared image-size settings, so the legacy flag size is defined in one place and cannot drift between the two routines.

Two task bodies in this Word shim compute imgHeight and imgWidth the same way: 0.19f when useNewUKFlags is set, otherwise a literal 0.17f. The comment above the first block states this rule, 0.19 inch square for the new style and 0.17 inch otherwise. Because the fallback is a bare literal written four times, changing the legacy size means finding every copy. I plan to route the fallback branch through Constants.IMAGE_HEIGHT_INCHES and Constants.IMAGE_WIDTH_INCHES and keep separate height and width names. That way a non-square legacy image stays possible without touching this code again.

I leave the 0.19f new-style branch as a literal, which keeps this change small. I still need to confirm that both constants exist on Constants, are float-compatible and currently equal 0.17. If they do not, behaviour changes and the comment becomes wrong. A test should check that with useNewUKFlags false, the inserted flag shapes keep the same dimensions as before in both routines.